In the Audio Meter effect's properties panel, the refresh button loads the Starlight defaults instead of the Audio Meter ones. Pressing it reads the Starlight default settings file and assigns a Starlight properties object to the selected Audio Meter effect. The user ends up with the wrong kind of settings, so resetting the effect is broken. Refresh should restore the Audio Meter effect's own saved defaults.

Today refreshBtn_Click builds an XmlSerializer for StarlightEffectProperties_Serializable and reads Chroma_Starlight_Default.xml from the UI settings folder. It then builds a StarlightEffectProperties, maps the loaded values into it with MappingOnRefresh, sets it as the Properties of the selected effect, and increments ResetCount. This namespace is the AudioMeterPropertiesControl, so the effect is swapped for a Starlight properties object. That is almost certainly a copy-paste leftover from the Starlight control, and the using directive still points at the Starlight properties namespace.

The fix is to point the same flow at the Audio Meter types. I will import the AudioMeterEffectProperties namespace, serialize and deserialize with AudioMeterEffectProperties_Serializable, read Chroma_AudioMeter_Default.xml, and create an AudioMeterEffectProperties before calling MappingOnRefresh. I am not building a shared or generic reset helper for every effect. The per-control code is simple and only this control has the wrong type, so a rename keeps the change small. I do need to confirm that AudioMeterEffectProperties has a MappingOnRefresh overload that takes its serializable type. I also need to confirm that Chroma_AudioMeter_Default.xml ships in the UI settings folder. As the comment says, a missing file or malformed XML throws here, and this change does not alter that.

A test should press refresh on an Audio Meter effect and check two things. The selected effect's Properties should be an AudioMeterEffectProperties, and its values should match those in the Audio Meter default file. ResetCount should still go up by one.